Several MonoBehaviour scripts call Unity's Instantiate and Destroy through redundant qualifiers such as Object. or UnityEngine.Object. These calls already resolve through the inherited members. The qualifiers add noise and are inconsistent across scripts. The calls should read in the plain inherited form everywhere, with no change in behaviour.

GameOver derives from MonoBehaviour. It therefore inherits the static Instantiate and Destroy methods from UnityEngine.Object. Right now it spells them Object.Instantiate(musicMenusPrefab) when it creates the menu music object. It spells them Object.Destroy(loadingScreen) in three places where a LoadingScreen object is found and torn down before the GC.Collect and UnloadUnusedAssets calls. PopupPause does the same with UnityEngine.Object.Destroy(gameObject) when closing. The bare Object qualifier is also fragile. If a file ever imports System, Object could become ambiguous with System.Object. Calling the inherited members directly avoids that and matches typical Unity style.

I considered adding a using alias or fully qualifying the calls everywhere. That only makes the noise consistent, so I'll drop the qualifier instead. The calls bind to exactly the same methods, so the cast to GameObject, the naming, the volume update and the audio playback all stay as they are. PopupPause gets the same treatment in the same pass. Other scripts probably use the same pattern and still need a look. No new test is really needed beyond confirming the scripts compile. A quick check should show that menu music still starts once and that the loading screen is still removed.